The dock-panel code that closes, disposes and resets image tabs calls several helpers whose names (such as zeu, zbl, zbt, zev, zea, xoo) say nothing about what they do. The comments have to repeat those opaque names, so the loops and their removal and zoom-reset rules are hard to follow or review. Give these helpers names that describe their role, and keep the comments in step, so the close-all, dispose and pane-refresh paths read clearly. Behaviour must not change: the same contents are removed, refreshed or zoom-reset as today.

Today TraverseAndActivate walks the panel's contents from last to first. For each content flagged by HasMetrics that is not e, it asks zeu. If zeu returns false, the content is left alone. Otherwise it traces and calls zbl then zbt, which takes the content off the panel. Contents that pass yjz and have a non-null GetContentFrameSource that zev accepts get their zoom reset. A null e means every qualifying content is reset. The same pattern appears again in the later loop around the PaneCloseAll trace and in DisposeContents. One further loop removes every HasMetrics content with no zeu check at all, and it spares contents for which ymc is true from the zoom reset. PlaceContent calls zea on CurrentItem when i is true. The counting code uses zeu to increment closable. The status string gets hasImage from xoo(e).

Nothing here is broken, but the meaning of each step is hidden behind a short name. The comments already explain the control flow, yet they can only say "removed with zbl then zbt when zeu allows it", which tells a reader nothing. Going by how each one is used, I'm renaming them as follows: zeu becomes IsContentRunning, zbl becomes DetachContentSource, zbt becomes ReleaseContentResources, zev (which takes a frame source) becomes IsPlayerRunning, zea becomes RefreshPane, and xoo becomes HasActiveImage. I'm deliberately leaving yjy, yjz, yea, yev, ymc and xxy as they are. Their roles aren't clear enough from this code for me to pick names I'd trust, and a wrong name is worse than an opaque one.

I'm doing a real rename instead of adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation, and callers would drift between them. Putting the explanation only in comments is what already exists, and it still leaves the call sites unreadable. So the definitions change, and every caller across the project changes with them, not just the ones in this file. I also need to check whether anything looks these methods up by name, through reflection or string-based dispatch. The NoInlining attributes suggest method identity may matter somewhere, and a compile alone wouldn't catch a name-based lookup.

The polarity of every check has to stay exactly as it is. IsContentRunning replaces zeu in the same positions: compared with false in the removal loops, with true in DisposeContents, and used bare in the closable count. The new name must not tempt anyone to invert a condition. The counter is still called closable even though it now counts IsContentRunning results. I'll leave that alone, because renaming locals is outside what I can justify here. The order of DetachContentSource before ReleaseContentResources must also be kept. The backward iteration depends on removal happening only at the current index.

The comments change only where they named the old helpers. Their statements about which contents are spared, such as e never being reset, the unchecked removal in the last loop, and the ymc exception, describe behaviour that stays the same. They remain accurate.

A test should pin behaviour rather than names. For TraverseAndActivate with a given e, it should check that the flagged contents other than e whose running check passes are removed, that those whose check fails remain, and that e keeps its zoom. With a null e, every qualifying content should be reset. For DisposeContents, it should check that only running flagged contents are removed, and that the unchecked loop removes all flagged contents while ymc contents keep their zoom. Beyond that, a clean build across the project and the existing tests passing are the main evidence that the rename changed nothing.